In ASVLogic, the unit comments on the minute-ventilation target say litres per minute. The computed value is really in millilitres per minute: IBW 70 at factor 100 gives 7000. The comments should state the correct unit so readers and callers do not misread the value by a factor of a thousand.

The field comment on m_MV_Target says the target is in l/min, corresponds to 100%, and depends on IBW. The return comment on the calculation method also says l/min. The formula returns MV_ml * IBW * MV_Factor / 100f. MV_ml is 100f for larger IBW, or 322.22222f minus 200 * IBW / 27 in the other branch, so it is clearly a per-kilogram millilitre figure. The example comment already works through IBW 70 with factor 100 and gets 7000, which only makes sense in ml/min. The comments contradict the arithmetic.

I only fix the two comments to ml/min. I leave the calculation alone, because the value and its example are consistent. Dividing by 1000 to match the comment would change behaviour wherever m_MV_Target is used. I should probably look at how m_Vt_Target and m_Rate_Target are derived from m_MV_Target, and at any display code, to confirm they already treat it as ml/min. No test is needed because behaviour does not change.